The display-mode buttons control no longer compiles. It imports a bare `Methods` namespace and calls `WinApi.User_32.GetStates()`, but the display-state enum `EDisplayState` and the WinApi helpers now live under `TaichiHome.Methods`. The control should build and behave as before.

Right now the control opens with `using Methods;` next to `using DisplaySwitch;` and reads the current mode through `WinApi.User_32.GetStates()`. The click handler reads that state once, before it branches, and compares each button against it together with the lock flags on `_parentControl`, such as `NoteBookModeLock`. The enum this code relies on is now `EDisplayState` in `TaichiHome.Methods`, so the bare `Methods` import no longer finds it. I'll import `TaichiHome.Methods` for the enum.

For the call, I'll write `Methods.WinApi.User_32.GetStates()`. Inside `TaichiHome.Controls` that should resolve to `TaichiHome.Methods.WinApi`. I'm choosing this over adding a using for `TaichiHome.Methods.WinApi`, because another `WinApi` name may be reachable through `DisplaySwitch`, and I still need to check for that. The branching logic stays as it is. Several sibling files have already had their stale usings removed in the same cleanup.

A test should confirm that the project builds. It should also confirm that in EXTEND a click on extendedBtn does nothing, and that a click on mirrorBtn, with CloneModeLock false, requests DUPLICATE.